The shop test class's comments point to things outside the code: the summary cites a plan document and job numbers ("PLAN 1, jobs 2–17"), and a comment on the reset button cites "first commit". Those references go stale and mean nothing to a new reader. The comments should describe the code on its own terms.

The summary on ShopTests says it covers the bait shop's jobs "PLAN 1, jobs 2–17". The note on the achievements panel explains that AchievementMenuScript.Start hides its own ResetButton and nothing shows it again, then adds "(first commit)". Both pull in context from outside the source: a planning document and the project's history. A reader without those can't check them, and they probably stop being true once the plan or history moves on. The rest of each comment already says what matters: the class exercises the shop through taps as the player builds it, and the test shows ResetButton by hand because nothing re-enables it.

So I'm only trimming the comments. I drop the plan reference and the parenthetical and keep the behavioural explanation. Nothing executable changes, the assertions stay as they are, and no new test is needed. The test should pass exactly as before.